DictionaryFromJson always returns null for a JSON object, because the decoder produces a Hashtable rather than a Dictionary<string,object>. Callers expecting a dictionary get nothing. It should return the parsed object as a dictionary, with nested objects and arrays in generic form too.

Right now DictionaryFromJson hands MiniJSON.jsonDecode's result straight to an `as Dictionary<string,object>` cast. The decoder builds objects as Hashtable and arrays as ArrayList, so that cast never succeeds and every caller receives null, even for valid JSON. Casting at the top alone would not be enough. A caller reading a nested value would still find a Hashtable or ArrayList, and the next cast to a generic type would fail the same way.

So I convert recursively. A Hashtable becomes a Dictionary<string,object>, with each key turned to a string through ToString. An ArrayList becomes a List<object>. Both are walked all the way down, and anything else (strings, numbers, bools, null) passes through unchanged. I am leaving the decoder itself alone. Other code, such as the leaderboard parsing and the legion screens, probably still reads the raw Hashtable and ArrayList results, and changing the decoder would break it. Input that is not a JSON object, or that fails to parse, still comes back as null from the final cast. A test should check a nested object containing an array of objects, and confirm that every level comes out as the generic type with scalar values preserved.